The proxy settings window picks which mode radio button to check in two places: when it is set up from an IProxySettings object, and when it is set up from a profile's sync settings. Both places repeat the same mapping from proxy mode to radio button. That makes it easy for the two paths to drift apart when a mode is added or renamed. I want one shared mapping so both entry points always pick the same radio for the same mode, with no change in what users see.

SetupSettings takes _proxySettings.ProxyMode and runs a Select Case. NoProxy checks NoProxyRadio, SystemProxy checks SystemProxyRadio, and ProxySettings checks CustomProxyRadio. The profile-based setup parses the ProxyMode sync setting into an Integer with Integer.TryParse and then runs the same Select Case on that integer. The two blocks match today, but nothing keeps them in sync.

I plan to move the Select Case into one private helper that takes an Integer, and call it from both setup paths. The helper takes an Integer, not the enum, because the profile path already holds a parsed integer. The enum value from _proxySettings should widen implicitly, since ProxyMode is probably an Integer-backed enum; I need to confirm its underlying type. Writing a second overload, or casting the integer to ProxyMode at the call site, would add noise for no gain. The Case labels stay as the enum members, so the comparisons work exactly as before.

There are edge cases, and the behaviour should stay as it is. If TryParse fails, mode is left at 0. That checks NoProxyRadio only if NoProxy happens to be 0, which I should confirm. Any value outside the three cases checks nothing, and the radios keep whatever state they already had. Nothing else in the class needs to change.

A test, or a quick manual check, should confirm that each of the three modes checks the right radio through both entry points. It should also confirm that an unparseable or out-of-range profile value behaves as it did before.